The Dahua camera recognition code uses misleading and misspelled local names. The variable that holds the licence plate colour is called `carbrand`, even though the same method also has a separate `CarBrand` variable that holds the vehicle brand. Its values are colour strings such as "蓝色", and it ends up in `Plate_Color`. The connection-state lookup uses `list_results` and `results` for what are really dictionary keys. The alarm output query has a typo, `newPiont`. Please rename these so the code says what it means. Behaviour must not change.

In the recognition callback, the string `carbrand` starts as "蓝色". It is then overwritten with the result of `GetPlateColor(objtmp.stuObject.rgbaMainColor)` in each of the three event branches, including EVENT_IVS_TRAFFICJUNCTION and EVENT_IVS_TRAFFIC_MANUALSNAP. It is forced back to "蓝色" when `carNumber.Length > 5` or the number is "无车牌". Finally it is written to `camRecod.Plate_Color`. Right next to it sits `CarBrand`, which really is the vehicle brand and goes into `camRecod.CarBrand`. Two names that differ only in case and mean different things invite a wrong assignment. `GetPlateColor` has the same problem: its local `carbrand` collects the colour name for each `PlateColorEum` value and falls back to blue.

I'm renaming the plate-colour variable to `plateColor` in both places. I considered `PlateColor`, which would match the PascalCase of `CarColor` and `CarBrand`. But those PascalCase locals are themselves unusual, and `plateColor` reads clearly as a local and cannot be confused with the `Plate_Color` property. Inside `GetPlateColor` the local is independent of the caller's variable, so renaming both the same way just keeps them consistent.

In the connection-state method, the code copies `DaHuaCameraList.Keys` into a list before iterating. It then re-checks `ContainsKey` for each key, probably because the dictionary can change while the loop runs. The names `list_results` and `results` suggest query results, but the values are camera keys. I'm renaming them to `keys` and `key`. The snapshot-then-check pattern stays exactly as it is. Iterating `Keys` directly would change behaviour if another thread modifies the dictionary, and that isn't in scope here.

In the IO control query, `newPiont` is a misspelling of `newPoint`. The pointer arithmetic stays untouched. It offsets by `i * sizeof(int)` rather than by the size of `ALARM_CONTROL`, and whether that is correct deserves a separate look, not a silent fix inside a rename.

Everything here is a local identifier, so nothing outside these methods depends on the names. `GetPlateColor` is public static, but its signature and return value stay the same. The string literals, conditions, log messages and property assignments are unchanged. Because "蓝色" is still the initial value, the fallback and the override, behaviour is identical. The one thing I still need to check is the rest of the callback, which I'm not editing. Any other reference to `carbrand` in those unseen lines would stop compiling, and the compiler will catch it, so I'll rebuild to confirm.

A test should pin down that `GetPlateColor` still returns the right Chinese colour name for each `PlateColorEum` value, and "蓝色" for an unknown code. A callback-level check, if one is practical, should confirm that `Plate_Color` still gets the derived colour. It should also confirm that "蓝色" is forced when the plate number is longer than five characters or equals "无车牌". For the renamed loops, the existing connection-state and alarm-query behaviour should simply be exercised and compared before and after.